Gallery templates that use repeat markers or a media details block render wrong. With a repeated-item section, the first few characters after the start marker are lost, which clips item markup whenever it sits right after the marker. With a media details block, a fragment of the start marker's own text shows up in the rendered page. The text between each start and end marker should come out exactly as written in the template.

Where a template contains both "<!-- TOBEREPEATED -->" and "<!-- TOBEREPEATEDFLOW -->", the code takes the substring starting at the first marker's index plus 26, then cuts at the flow marker. That marker is 21 characters long, so the offset jumps 5 characters past its end and eats the start of the item template. When a newline and indentation follow the marker the loss probably goes unnoticed, which likely explains why the bug survived. The media details path has the opposite fault: "<!-- MEDIA_DETAILSTEMPLATE_START -->" is 36 characters, but the code adds only 27, so the extracted section begins partway through the marker with "START -->", and that leaks into the output. The same repeat-marker block appears twice in this file, and both copies need the fix.

I could use the marker string's Length instead of a literal, and that would stop this kind of slip from happening again. For now I'm keeping literal offsets to match the surrounding style and to keep the change small, and I'm setting them to 21 and 36. The end-marker lookups already search in the remaining text and don't need to change. Other templates and call sites may use these markers with the same offsets, so they still need a look. A test should feed a template with item markup placed directly against each start marker, with no whitespace between them. It should then assert that the extracted section equals the text between the markers exactly, with nothing dropped and no leftover marker text.